In the console flow that links two dialogue nodes, the parsed inputs are held in variables named result2 and result3. These names do not say which one is the home node and which is the connecting node, so the bounds check and the branch-adding line are easy to misread or swap. The variables should have descriptive names, with no change in behaviour.

The linking prompt reads two integers with Int32.TryParse. Both must lie between 1 and totalNumberOfNodes, and they must differ. Then DialoguePool[result3 - 1] is added to the branches of DialoguePool[result2 - 1]. Because the names are only numbered, the direction of the link is hidden. Someone could swap the operands in the Add call without noticing. I will rename them homeIndex and connectingIndex to match the prompts "Enter index of home node" and "Enter index of connecting node." The same cleanup is happening elsewhere, for example result2 becomes newPriorityLevel and bool_val becomes conditionMet. This is a rename, not a move to a helper method, because the goal is readability and the logic should stay the same.

The behaviour stays the same. Non-numeric input, out-of-range indices and equal indices are still handled exactly as before; when the indices are equal, nothing is added and no message is printed. Both out variables are scoped inside this block, so the rename should not touch other code. A test should pin down that the home node gains the connecting node as a branch, not the other way round, and that invalid or equal indices leave branches unchanged.